Packet classes for army list acknowledgements hardcode their server command IDs as string literals like "605", as do many other acks. The codes should come from the shared acknowledgement enum, so each ID lives in one place and cannot drift between packet, factory and handler.

Right now ArmyListAck, ArmyListAckFactory and ArmyListAckHandle each repeat "605" by hand: once in the constructor that sets m_strPacketCmd, once in GetPacketCmd, once in GetCmd. Dispatch probably pairs the factory and handler by this string. If someone edits one copy and forgets the others, or renumbers the server side, the ack would be created or routed wrong with no compile error. Other country war acks (600, 603, 604, 610, 611, 613) carry the same kind of literals and the system notices hardcode 480 and 481 as integer literals, so I'm converting them together for consistency.

I'll derive the string from PACKET_ACK.COUNTRYWAR_MAP_ARMYS, cast to int and then ToString, which fits how the other packets are written. I still need to check that the enum member's value is exactly 605. A mismatch would silently break routing. A test should assert that all three places yield "605" and that incoming 605 packets still reach the handler.